The type descriptor for the choice interface IDataPrototypeTransformationProps_DataPrototypeInPortInterfaceRef is built from an interface name under the V4xx.Implementation namespace. The interface belongs in the V4xx namespace, so the descriptor should describe that type, and lookups by type should find it.

Right now the lazily built descriptor passes typeof(torneTec.DomainClasses.Autosar.V4xx.Implementation.IDataPrototypeTransformationProps_DataPrototypeInPortInterfaceRef) to the TypeDescriptor constructor. The interface belongs in torneTec.DomainClasses.Autosar.V4xx, and the Implementation namespace is probably only for the concrete classes and descriptors. So the descriptor either fails to resolve or is tied to the wrong type. Anything that maps a CLR type back to its descriptor would then probably miss this one. I will only repoint the typeof at the V4xx interface. I will not move or duplicate the interface into Implementation. XsdName, QualifiedName and Description stay exactly as they are. The field is still assigned before the self-reference, so that reference keeps returning this instance.

Several sibling descriptors have the same misplaced reference. IServerComSpec, IDataPrototypeReference and the diagnostic interfaces need the same correction, so I will fix them together. A test should check that the descriptor's type equals typeof(V4xx.IDataPrototypeTransformationProps_DataPrototypeInPortInterfaceRef). It should also check that the names and description are unchanged.